Saving the address filter fields a second time, before newly added fields have received a database ID, goes wrong. New fields can be added to the stored list again, and their entries can be overwritten with another new field's value. Repeated saves should leave exactly one copy of each field, each with its own entry.

The update loop walks every stored field in item.FilterfelderAdressen and looks up its view-model counterpart with First by ID. After the first save, new fields sit in the stored list as the same objects but still have ID 0. On the next pass, First(x => x.ID == 0) returns whichever new view-model field comes first. With several new fields, each stored one is then overwritten with that first field's Eintrag. The add loop then takes every view-model field with ID 0 and adds it again, so the fields are duplicated.

Stored fields with ID 0 are the very objects the view model holds, so they need no copying. I skip them in the update loop. In the add loop I add a new field only if no stored entry is the same object. The check has to use ReferenceEquals, because the ID cannot tell new fields apart. The comment above the update loop probably needs a note about skipping ID 0. A test should save twice with two new fields holding different entries, then check that the stored list has one copy of each field and that each keeps its own entry.